In the task list, dragging a task only drops it under another task in the same list. There is no way to take the selected tasks and drop them on a folder in the folder tree to file them there, so moving tasks between folders is slow. A plain drag of the selected tasks onto a folder should bring up the folder tree's menu, and choosing Move should store every selected task in that folder. Making a task a subtask of another should still work: drag it onto that task with Ctrl held, as the list's notice says.

Today TaskTreeList turns on treeList1.OptionsBehavior.DragNodes unconditionally, and the comment says tasks are moved under another task by dragging them onto it. Any left drag in the list is therefore an in-tree node drag, which ends in treeList1_AfterDragNode and reparents one task. The drag never leaves the control as data the folder tree could take, and the list is not set up as a drop target for an outside drag, so dropping tasks on a folder does nothing.

I want two gestures on the same mouse button, split by the Ctrl key. In a new treeList1_MouseDown I set DragNodes from Control.ModifierKeys on each left press. With Ctrl held the tree does its own node drag, as before. Without Ctrl I record the hit info and a drag box sized by SystemInformation.DragSize. treeList1_MouseMove then starts treeList1.DoDragDrop with the SelectedTasks ArrayList and DragDropEffects.Move once the mouse leaves that box. The folder tree probably already accepts an ArrayList of Task and shows its Move/Copy menu; I still need to check that path. I also set AllowDrop on treeList1 and update the comment so it describes both gestures. I keep the plain drag for the common case of filing tasks in a folder and put Ctrl on the rarer reparenting. I did consider leaving DragNodes on and catching the drag as it leaves the control. That would fight the tree's own drag loop and would carry only one node, not the whole selection.

Edge cases in the handlers: a press on an expand button or a node checkbox must not arm a drag. A press on empty space leaves dragStartHitInfo as Nothing. A move while an editor is active is ignored, so selecting text in a cell does not start a drag. dragStartHitInfo is cleared before DoDragDrop so the drag does not start twice. An empty selection starts no drag.

The test has to go through the real mouse. DoDragDrop runs its own modal loop, and calling the handlers directly would not prove that the tree's drag and the folder tree's drop work together. So in FolderTests I declare XOpenDisplay, XTestFakeMotionEvent, XTestFakeButtonEvent, XTestFakeKeyEvent and related functions from libX11 and libXtst. DragWithTheMouse sends the events from a second thread, with a 300 ms sleep after each step. Meanwhile the test thread keeps calling Application.DoEvents until that thread ends, because the drag loop runs on the UI thread. The Ctrl key is pressed before the button and released after it, so the list's MouseDown sees the modifier. ScreenPointOf scans the rows of a TreeList at x 60 to find a node's row and returns a screen point inside it. Each drag passes through a point 12 pixels below the start so the drag threshold is crossed, and it moves slightly near the target before ending on it, so the target gets drag-over events.

The scenario puts two tasks in Home, shows the list and the shared _Tree side by side at fixed bounds, and selects both nodes. It drags the second task onto Work and clicks menuMove. Then it loads Work and Ctrl-drags the second task onto the first. In the Finally block _Tree is taken out of the form before the form is disposed, so the shared fixture tree survives.

The assertions come after StoredFolders and read from DB4.Instance. Both tasks must have Work's UID as their FolderUID, which shows that the whole selection moved and not only the task under the mouse. The second task's ParentUID must equal the first task's UID, which shows that the Ctrl gesture still reparents.